When a player without enough Mios starts a paid mini-game such as Darts, the game should refuse, show the "You need 30 Mios" message, and leave the player able to move. Today a failed payment can leave the player stuck, with the world still locked and the game half-started. The player needs to be released whenever the fee cannot be paid.

The start path of a paid activity probably locks the player (WorldManager.cbj().Locked) and marks the game as starting before the server confirms the Mios payment. When the payment request fails, the error branch shows the shortfall message but does not undo that setup. The player is then frozen in front of the board, and the game may still count as active. I should look at the start-with-fee flow in the mini-game activity base. I want the failure branch to release the lock and reset the active state. Deferring the lock until payment succeeds looks simpler, but the UI probably needs the player held while the request is in flight, so releasing on failure is the safer fix. I also need to check whether any camera or UI state set on start needs resetting there.

For the test, I log in as an account with no Mios and build a Darts board with a collider. I click the board and press the "Start (30 Mios)" button. Then I wait until the log contains "You need 30 Mios" and assert that the game is not active and that cbj() is not Locked. Player search stays disabled during the test and is restored in a finally block, as in the neighbouring test.